The coin script calls the time helper through a namespace-qualified path and imports a Tool namespace. That path no longer matches how the helper is declared, so the coin's homing and wait timing don't compile. Coins must keep moving and waiting correctly after attraction.

Right now Coin imports the Tool namespace and reads its per-frame time as Tool.Tool.deltaTime in two places. One is the homing step, which moves the coin toward Player.self.bodyCenterV3 at 25 units per second. The other is the stayForMove wait, which accumulates tempWaitTm until it reaches WaitForMoveTm. The helper is now a plain static class named Tool in the global namespace, the same way Player already uses it. That means the namespace import breaks and the doubled qualifier no longer resolves.

I could wrap the new class back in a namespace so the old call path still works. But Player already calls Tool.deltaTime directly, so matching that is the consistent choice. I'll drop the import and call Tool.deltaTime directly. Behaviour should not change, since the helper probably just forwards Time.deltaTime. Other scripts that still use the old namespace need a look too. A test should check that an attracted coin still reaches the player at the same speed, and that stayForMove hands over to movement once WaitForMoveTm has passed.